The monster patrol part of ObjBehaviour carries coroutine entry points that nothing appears to use: path patrol, position patrol and go-back. The project is being cleaned so its partial classes build cleanly and hold only live code. These wrappers should go, and the remaining patrol behaviour should stay as it is.

In this partial of ObjBehaviour, _MonsterPatrol_Path, _MonsterPatrol_Pos and _MonsterGoBack are thin wrappers. Each returns a new task object (_MonsterPatrol_PathTask, _MonsterPatrol_PosTask or _MonsterGoBackTask) with self and its arguments filled in. The same cleanup is removing other unreferenced coroutines from sibling ObjBehaviour partials, such as _AutoFollow, _GatherStatic and _NvShen_MoveObjPos. I'm treating these three the same way: delete them rather than keep them as stubs. Nothing should depend on an entry point that no code reaches.

Before deleting, I'll search the project for each name, including string-based lookups like the "_AutoFollow" check passed to SetNextCommand. Those would not show up as compile errors. If the three task classes have no other constructors once the wrappers are gone, they need a look too, but I'll leave them for now. _MonsterPatrol_Local and the code between it and _MonsterGoBack stay untouched. A test should confirm the build succeeds and that local patrol still runs.